When a user sets a custom Y range in the plot settings and an emission spectrum is plotted together with an absorption spectrum, the emission curve is squeezed into the primary absorption Y range instead of keeping its own scale. The emission curve should keep its own range. A primary range ending at 0, such as -1 to 0, should also still draw.

In the drawing loop of the chart plot, the primary Y override is applied whenever bNewSettings and bChangeYValue are set and bAbs is true. bAbs stays true once any absorption spectrum has been seen, so an emission spectrum drawn later also gets SetRangeOfY with the user's ylow and yhigh. Its own second-axis range should come from elsewhere, probably the second-axis handling that follows. The smallest fix is to skip the primary override when bFlipY is set. That flag marks the curve drawn on the flipped, second axis. This is easier than resetting bAbs, which other logic probably relies on.

In the settings test I add an emission Gaussian, enter -1 and 0 as the Y limits, and redraw. Then I check that the emission curve's points, at history index 2, run from chart t1.Y to t2.Y, which means it fills its own range. Using a high limit of 0 also checks that the zero edge case draws.